When the campaign tab appears while the card-packs tutorial is still running its badge steps on that tab, the rating request popup can still show. It should show only when no tutorial is running, so that it does not interrupt an unfinished tutorial.

CampaignViewController.OnShown calls StartCampaignTutorials and attempts the rating popup whenever that call returns false. A false return probably only means that no new campaign tutorial was started. A tutorial already in progress can still be running. The card-packs tutorial has badge steps that run on the campaign tab. When it is marked finished but not yet ended, it is still the current tutorial, yet showing the tab lets RatingRequestAlert.AttemptToShowPopup fire over it. I'll keep the popup gated on StartCampaignTutorials returning false and add a second condition: TutorialController.CurrentTutorial must be null. I won't change StartCampaignTutorials' return value, because other callers may rely on what it means now. The class summary also needs rewording to "no tutorial runs".

In the test, after StartTutorial("CardPacksTutorial"), I'll call MarkCurrentTutorialAsFinished and then showCampaign, and assert that no RatingRequestAlert is shown. After that, EndCurrentTutorial(true) and the existing check that CardPackDiscountTutorial starts next should still pass.